Saving a game and loading it back does not give the same moves. Each move's type is lost, so castling, promotions and other special moves come back as the default kind. A draw claim, which has no squares, also makes hashing throw. Reloaded moves should keep their move type, and draw claims should work in dictionaries and sets.

Right now ChessMove.SaveToXml writes only the two ChessPosition elements, and only when the move has squares. The XmlReader constructor takes the first position as the origin and the second as the target, and leaves mtype at the enum default of zero, as its doc comment says. So every reloaded move looks like the default type. A draw claim has from set to null, and GetHashCode reads from.Row directly, which throws a NullReferenceException. I plan to write an "mtype" element after the positions, as an integer via XmlConvert, and read it back in the reader loop with IsStartElement("mtype"). Writing the enum name would survive reordering of the enum, but it would be the only string-typed field here. The integer matches how the rest of the XML is converted. Files saved without the element still load with type zero as before. The draw state stays unsaved, and I need to update the doc comment to say only that.

For hashing, a move with no origin returns 0. I should check that Equals treats all draw claims as equal, because the hash has to match it. Tests should round-trip each move type, round-trip a draw claim and hash it, and load older XML that has no mtype element.